When saving an object that cannot be turned into JSON (for example one that refers to itself), the file system helper should report the failure to the caller and leave the file that was already saved untouched. A failed save must never wipe or corrupt settings that loaded fine before. This applies to both encrypted and unencrypted saves.

NFileSystem.SaveFile and SaveFileUnencrypted probably open and overwrite the target before serialization has finished, or they hide the exception. Either way, an unserializable object can leave settings.dat or plain.json empty or half-written. That is worse than a failed save, because the next LoadFile or LoadFileUnencrypted then loses data that was valid a moment ago. I want serialization to happen entirely in memory first. Only a complete string then gets encrypted, if needed, and written. The Newtonsoft exception should pass through to the caller unchanged. Writing to a temporary file and renaming it would also work, but serializing first is simpler and covers this failure.

The test builds a list that contains itself. With Newtonsoft's default loop handling this probably raises a JsonSerializationException, so I assert ThrowsAny<JsonException>. I do this for both save methods against files the test has just written with "hall" and "porch". Then I check that LoadFile still returns "hall" and LoadFileUnencrypted still returns "porch".